When the Allies have a Famous General such as Clarke (+1 armour) attached to a division and the Axis player plays "Suspicious MP detains General" on that general, the general is detained but the unit keeps its bonus. Detaining a general should strip whatever it adds, so the unit's displayed armour drops back by the general's amount. A regression test should cover this.

On Card, the armour, infantry, artillery and cohesion getters each walk every cardModifier's statModifiers and fold in the change and multiplier, with the clamp to a minimum of 1 unless reduceToZero is set. Nothing in those loops asks whether a modifier belongs to a general who has since been detained, so after the MP event the general's Stat_Modifier is still applied. Stat_Modifier has a negateFamousGeneral flag, and my reading is that the detain path marks the general's contribution with it (that still needs a look). The getters should skip any modifier carrying the flag. I'll put the same skip at the top of all four loops rather than only in GetArmor, since other generals give infantry, artillery or cohesion and a detained one must contribute nothing in every stat. Skipping before the clamp keeps the minimum-of-one rule intact for the remaining modifiers.

The test runs seed 2 with the Allied AI, clicks through setup taking five cards with artillery first, loads Clarke into the opponent's deck, and advances to American combat. There it checks that Infantry Regiment 63 has Clarke attached and records GetArmor. Then in German movement it drags the MP event onto "Famous General 1" and asserts the unit's armor text reads one less.